The generated RMI stub code for the RemoteFlatFieldImpl stub and related stubs clutters every remote call with explicit casts of `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before handing it to `@ref.invoke` or `@ref.newCall`. These casts make the stubs harder to read and maintain. The stubs should read cleanly and behave exactly as before: same operation indices, method hashes and interface hash.

Today each stub method passes `this` to the remote reference with a redundant upcast. The new-style path uses `(global::java.rmi.Remote)this` in `@ref.invoke`, and the legacy path uses `(global::java.rmi.server.RemoteObject)this` in `@ref.newCall`. In this file that happens in the legacy `newCall` with operation index 7, and in `addReference` for both its `invoke`, with hash -4793244799131933661L, and its `newCall` with index 8. The stub class probably derives from a type that is already both a RemoteObject and a Remote, so the conversion is implicit and the casts are noise. Dropping them should bind to the same overloads. I should still confirm that neither `invoke` nor `newCall` has another overload that a bare `this` could match more closely and hijack the call.

I'm keeping the change mechanical. Operation numbers, `interfaceHash`, `operations`, method hashes and argument order stay exactly as they are, because the comments note they must match the server skeleton or calls dispatch wrongly. The same cleanup applies across the other stub files, including the `visad.cluster` ones and one variant that wraps the expression in extra parentheses, where I'll just leave `(this)`. No behaviour changes, so the check is that everything compiles. A test worth pinning down is that a stub call on both the `useNewInvoke` path and the legacy path still reaches the right remote method.